In the command execution screen, account rows created from an instruction (when a command's accounts load, and when a new stock command entry arrives) are built like ordinary account rows. They should be marked as command-derived so later handling treats them correctly.

Right now both places that wrap a command in an `AccountItem` call the two-argument form, `new AccountItem(command, 0)`. The first is the loading path that also checks `RemainQty` and whether `CommExecutor` is another operator. The second is the handler that adds to `StockCommandInfos` when no entry with that `CommandID` exists yet. Nothing tells the item that it came from a command. I plan to pass `true` as a third argument at both sites instead of guessing the origin later. The exact meaning of that argument inside `AccountItem` still needs a look. I also need to check every other construction site, so non-command rows keep their current behaviour.

I am also adding a `PubSubAggregator` alias to `WELVAVEX.Client.DataCenter.PubSubAggregator`, matching the other files. That probably settles which type the bare name refers to. A test should check that both the loading path and the new-entry path produce items carrying the command flag, and that `AllAMT` is still set on new entries.